The system diagram style form always opens with the second style in the list selected, even when the caller has already chosen a different style. It should open on that style. Separately, switching between styles repeatedly should not keep piling up preview images in memory.

Right now InitializeData hard-codes lstImages.SelectedIndex = 1. That fires SelectedIndexChanged, which builds the preview, and afterwards diagram is read back from lstImages.Text. So whatever the diagram field held on entry is overwritten with the second item. I want to look up diagram in lstImages.Items with IndexOf and select that index. If the lookup returns -1, meaning an unknown style, I fall back to 1 so the current default behaviour is kept. Assigning the index still fires SelectedIndexChanged, so the preview is still built before the saved size is applied. The update to the comment only needs to reflect the new selection rule.

The selection handler assigns a new Image from BuildImage to picBatchOut.Image each time and never disposes the old one. GDI handles therefore accumulate as the user clicks through the styles. I'll capture the old image, assign the new one, and then dispose the old one. Disposing after the assignment means the PictureBox never holds a disposed image.

Tests should check three things. A known style passed in is the one selected. An unknown or empty style falls back to index 1. Repeated selection changes dispose the previous image.